The warning-range code refers to the same ideas under different names from file to file. The "no sensor type" sentinel shows up as SensorTypes.Null, Unknown, Unknow, NONE or Undefined, depending on which table class you open. Intel CPU code names carry a "BasinFalls" platform prefix even though they are used for GlacierFalls boards too, and the AM4 socket is spelled Fm3DdrFm4. This makes the code hard to read and easy to get wrong. The wanted outcome is one consistent, readable name for each of these across the warning-range code, with behaviour unchanged.

Today the manager's Get overloads bail out early when the sensor type equals SensorTypes.Null. The list overload returns without touching the caller's list. The single-parameter overload first sets the out value to null and then returns. The per-board table classes make the same early-return check, but against Unknown, Unknow, NONE or Undefined. So the files name the "nothing here" member of the enum in five different ways. I want a single member, None, to be the sentinel everywhere. Each of these checks keeps exactly the same early-return meaning it has now, so only the identifier moves.

The Intel selection switch has the same kind of problem. It dispatches on IntelCodeNames.BasinFallsKabylakeX and BasinFallsSkylakeX, and two later branches compare the code name against BasinFallsSkylakeX to choose between the Skylake-X and Kabylake-X tables. One of those branches deliberately picks the Intel.GlacierFalls table classes. That makes the BasinFalls prefix on the code name misleading, because the prefix describes a platform, not the CPU. I'm renaming the members to SkylakeX and KabylakeX. The surrounding logic stays as it is: the special board group that overrides the Kabylake-X table with IntelKabylakeXUniqueSensorWarningRange, and the else fallthrough to Kabylake-X. On the AMD side, the case under the "AM4" comment is AmdSocketTypes.Fm3DdrFm4, a name that contradicts its own comment. It becomes AM4. The group-number handling under that case is untouched.

I could instead add alias members to the enums so that both the old and the new names compile. I'm not doing that. Aliases would keep the confusion alive and let new code pick any spelling again. A clean rename means the compiler finds every stale use. The thing to watch is that the renamed enum members keep their underlying numeric values. If these enums are persisted, sent across a process boundary, or compared as integers somewhere, a reordering would silently change meaning. The enum definitions probably need only the identifier edited in place, but I still need to look at them and at any serialization.

Besides this manager, every table class that checks the sentinel has to switch to None. The enum declarations for SensorTypes, IntelCodeNames and AmdSocketTypes need the renames. Any other code that produces or compares these values, such as CPU detection, also needs updating, and I still need to check where BasinFallsSkylakeX and Fm3DdrFm4 are assigned. Comments that mention "Unknown", "Unknow" or "undefined" would ideally be updated too, though that is cosmetic.

Tests should pin down the unchanged behaviour. Get with None returns early and leaves a populated list as it was, and the out parameter ends up null. A SkylakeX code name picks the Skylake-X table in both the BasinFalls and GlacierFalls branches, and KabylakeX still gets the unique table for its special group. AM4 with a small group number, including 0, still falls back to the generic AM4 table.